The menu scene built for play has no matchmaking client, so players can't find each other, send or answer join requests, or fall back to the bot in multiplayer. The menu should come up ready to matchmake against the configured game server.

Right now Register passes the server URL only to the splash scene, where it sets the server timer getter's url. BuildMenu takes no arguments, so the menu scene has nothing that knows where the server is. The matchmaking client reads its server location from a rootUrl field and sends its HTTP through an HttpWebHelper on the same object. So the menu needs the server URL. I'll pass it the same way the splash gets it, with a lambda in RegisterScene, and give BuildMenu a serverUrl parameter.

In BuildMenu I'll create a MatchMaker GameObject that has an HttpWebHelper, then add the MatchMaker component and set rootUrl to serverUrl plus "/matchmaking". I'll do this beside the other menu pieces instead of inside some popup. That way it exists as soon as the menu loads, before any screen touches it.

The new multiplayer tests build their own MatchMaker objects with the same path and reset the _instance singleton between players. That probably means MatchMaker registers itself on Awake. A test should pin down that players reach MMPING, see each other online in the global list, and can start a game together. It should also check that a rejected player gets the bot.